On the stage HUD, tapping a skill button does nothing. The button has a cool time attached, but nothing passes the tap along to it, so the player cannot start a skill by hand. A tap on each of the six skill buttons should start its skill, and the button should then stay disabled while the cool time holds it.

When the UI_Panel_StageHUD prefab is registered, a loop runs over six skill buttons. For each one it adds a CoolTime component and wires up _TextCoolTime and _Block_UI from the children Text_CoolTime and Image_Block. Nothing is ever attached to the Button's onClick, so a tap has nowhere to go. The auto toggles further down get their value to tempAutoBattle through editor listeners. I'll do the same here and register a persistent listener on the button's onClick that calls CoolTime's "ButtonClick" method with the loop index as the slot. A plain runtime listener would be the other option, but a persistent listener matches how the toggles are wired and keeps the slot argument in the serialized event. The index has to be passed by value, which the persistent argument does, so every button gets its own slot rather than the loop variable's last value.

A test should reach the HUD with auto skill turned off, wait for Button_0, click it, wait, and check that the button then reads as disabled, which shows the cool time has taken hold.